The code that records and summarises knapsack test runs has names that are hard to read. In the method that adds a knapsack result, the configuration parameter is written `KPConf`, unlike the camelCase parameters next to it. In the summary code, the query over the stored rows is called `peaks`, although the rows are knapsack solutions, not peaks. The names should be consistent and say what they hold, matching the related knapsack and GSO code being tidied alongside. Readability should improve, and nothing about how results are computed or stored should change.

`AddKpResult` takes `test`, `gsoResult`, `testAttempt` and a configuration parameter named `KPConf`. It is the only PascalCase parameter in the list. It is passed to `KpSolutionTester.GetResult` and used in the efficiency formula through `OptimizedCost` and `MaxCapacity`. Further down, in the code that sets `test.EndDate` and builds a `PerfKpResult`, the `PerfKp` rows for the test are filtered into an `IQueryable<PerfKp>` named `peaks`. Every later query is built on it: the optimal solutions, the best solution within capacity, the grouped success count and the total count. What those rows hold are knapsack solutions, each with a cost, a weight and an `IsOptimum` flag. "Peaks" suggests local maxima of a continuous function, and the reason for that name is unclear, so it misleads anyone reading the summary.

For the parameter I choose `kpConf` rather than the `kpConfig` that `KpSolutionTester` is moving to. The summary code in this same file already refers to `kpConf`, so using that keeps one spelling within the file. For the query I choose `solutions`. It matches the wording already in the comments and in `correctSolutions`, `bestSolution` and `TotalSolutions`. The same clean-up runs through the related files. There, `_kpSpace`, `_kpConfig`, `_config`, `tmp`, `ob`, `ai` and `luccSum` get descriptive names, and the `AppliedGosV2` property becomes `AppliedGsoV2`.

These are renames of locals and parameters, so behaviour should not move. The query is deferred, and a new name does not change how it is composed or when it runs. The fallbacks stay as they are: `FirstSolutionTestIndx` and `PerfKpBest` still become 0 when nothing matches, with the attempt-0 ambiguity the comment already notes. The efficiency formula keeps the same operands and order.

Renaming a public method's parameter can break callers that pass it by name, so I still need to check the callers of `AddKpResult` for a named `KPConf:` argument. The property rename to `AppliedGsoV2` is not local. Every reference to it has to be updated. If that history type is persisted or serialised, the stored field name probably changes too, and that needs a look.

A test should pin down that the outputs are unchanged. For a fixed `SearchSpace` and configuration, the stored efficiency values and `IsOptimum` flags should be the same before and after. The `PerfKpResult` fields should also match: `SuccessTests`, `TotalSolutions`, `PerfKpBest` and `FirstSolutionTestIndx`. That includes the case where no solution is optimal or within capacity.